Two database lookups in the alarms handler fail on data they should handle. The endpoint lookup throws when the matching row's second column holds NULL, when it should return the same empty endpoint (address 0, port 0) it gives when no row exists. The check for an existing alarm log entry throws when more than one row matches, when it should report true.

The endpoint lookup runs the command, and if `reader.Read()` finds no row it returns `new IPEndPoint(0, 0)`. If a row is found, it goes on to read its values. When the second column (index 1) is NULL, that read probably throws rather than returning an endpoint. A NULL there means the same thing as a missing row: there is nothing to connect to. So I'm extending the early-return condition with `reader.IsDBNull(1)`. Callers then get the empty endpoint for both cases and need no new handling. I'm not checking the other columns, because index 1 is the column the task names as holding NULL.

The alarm existence query uses `IF (SELECT 1 ... ) IS NULL` as a scalar subquery. SQL Server raises an error when that subquery returns more than one row. That can happen when several log rows share the same activation time, sensor serial number and alarm type. `IF NOT EXISTS` tests only whether any row exists, so duplicate rows just give true. The output is unchanged: it is still a single BIT, cast to `Boolean` from `GetObject`, and the date format and filters stay the same. Tests should cover a row with NULL in the second column returning `IPEndPoint(0, 0)`, no matching rows returning false, one match returning true, and two or more identical matches returning true without an exception.